The planet screen drawing routine leaks GDI objects. Each repaint creates brushes for the translucent panel backgrounds and the red deficit warning, and swaps in new fonts for that warning, and none of these are released. Since this runs on every paint, handle usage keeps growing during a long session, which risks slowdowns or GDI exhaustion. Repainting should release everything it allocates so handle counts stay flat across many repaints. What appears on screen must not change: the same backgrounds, the same red "Státní finance v deficitu." warning, and the same fonts.

In this routine, the three semi-transparent panel fills each create a new SolidBrush with Color.FromArgb(140, 50, 50, 70) and pass it straight to g.FillRectangle. Nothing disposes those brushes. When hrac.kreditokget is false, font12 is reassigned to a 14pt bold Verdana, two strings are drawn with freshly created red SolidBrushes, and font12 is then reassigned again to a 10pt font. Each reassignment drops the previous Font without disposing it, and whichever font12 is left at the end is never released either. Other drawing code is getting the same cleanup, so I am fixing this routine in the same way.

I am wrapping each panel brush in a using statement scoped to its own FillRectangle call. That matches the pattern going in elsewhere and keeps each brush short-lived. For the red text I am using Brushes.Red rather than a using block. It is a shared, cached stock brush, so nothing is allocated, and I must not dispose it. For font12 I am disposing the current instance before each reassignment, and once more after the kreditokget block, so the font that survives the block is released too.

That final dispose has to come after the last use of font12. The shipbuild.info_vystavba call that follows it does not take font12, but I still need to check the rest of the method for later uses. I also need to confirm that font12 is a local Font created in this method and not a shared one such as caplikace.font8bold, because disposing a shared font would break other drawing. To test this, I would repaint the screen many times, with kreditokget both true and false, and check two things: the process GDI handle count stays stable, and the rendered output matches the current output.